The static helper class that checks and converts row, column and format indexes before they are written is called `TypeClass`. That name says nothing about what the class does, so anyone reading a record writer cannot tell that these calls are index range checks. Rename the class to a descriptive name and update every call site. Behaviour and output must stay exactly as they are.

In this record writer, the header is built from `TypeClass.SessionCulture(topRow)` and `TypeClass.ProcessSend(leftColumn)`. In the per-range loop, `Top` and `Bottom` go through `SessionCulture` and `Left` and `Right` go through `ProcessSend` before `TryGetFilePath` and `SetDependency` write them. The class's own summary says it "checks and converts row, column and format indexes", but the name `TypeClass` hides that, so the calls read as unrelated type handling. I am renaming the class to `TIndexChecks`, which matches its purpose and fits the T-prefix convention used by names like `TXlsCellRange`. I am not adding a wrapper or an alias. The class is internal, so no outside callers depend on the old name.

This is a compile-time rename only. Every reference has to move together: the range reader and writer, the stream writer's `TryGetFilePath`, `ToHtml` and `SetDependency`, the anchor code with `LoadGeometry`, the row, style and XF writers, and probably other places I still need to search for. If one is missed, the build fails. No method names or bodies change, and I leave the unclear method names alone here. The existing serialization tests should pass unchanged, with byte-identical output and the same exceptions for out-of-range indexes.